The sea-level-pressure and monsoon lesson has no coverage in the scene test suite, unlike the lessons tested before it. Its behaviour is easy to break without anyone noticing: January and July maps with blinking centres, the summer and winter monsoon arrows, the bottom menu that slides and fades overlays, and the arrow animation driven by animator events. Tests are wanted that build the lesson's scene, switch its menus, and check what becomes visible, where the camera goes, what is narrated, and how the panel and overlays move. Menu switches should restore the default earth.

The suite already builds small scenes with shared helpers, such as rig setup, component creation, toggles, visibility checks, camera checks through View and narration checks through Said. Each earlier lesson gets a few numbered facts that drive its menus and assert the results. The monsoon lesson's types under the Mon namespace are not exercised anywhere in this file. That covers the menu managers, the month and wind managers, the bottom menu control and its toggles, the windless-zone and arrow fade managers, and the arrow animator controller. My job is to add coverage in the same style. I will not touch the lesson code.

Every test needs the same wiring, so I will write one builder, Monsoon(keys), and not repeat setup in each fact. It takes the toggle keys to rig, then creates the menu event, the bottom control with its panel and arrow, and the three fading overlays. The windless overlay gets two materials, so I can check its second alpha separately. It adds one bottom toggle per value of the BottomMenu enum and then wires TheMenuManage to the default earth, the legend, the bottom menu and the two sets of monsoon labels. The January and July maps and their four blink objects each are created once and shared. The month managers and the wind managers then point at the same objects, which is how the real scene probably links them. The partial, partial-out and animated arrow objects also sit in one array. The wind managers and AnimatorControlArrows both use it, so animation events and menu switches act on the same instances.

For the month menu I want to pin down several things. Turning January on shows the legend, the bottom menu, the map and its blinks, and ticks the windless toggle. After a run longer than one second, which should be long enough for the fades, all three overlays are fully opaque. The default earth is hidden, the camera sits at the configured position, and the label is narrated. Turning the toggle off must reverse all of that and clear narration. July checks a different blink subset, so the test asserts that 七月闪0 is on and 七月闪3 is off.

The monsoon menu is the subtle part. Summer shows its arrows, the July map and only the later blinks. It hides the monsoon label text, the default earth and the windless toggle. Before switching to winter I will turn the partial-arrow object on by hand, standing in for the animation that normally shows it. Then I can check that switching hides it. Turning both wind toggles off must bring back the default earth, the animated arrows, the windless toggle and both labels, and it must hide every arrow set and the map.

For the bottom menu, the test presses the button twice and checks two things: the panel's local y between -1668 and -1299, and the arrow's z rotation between 180 and 0. Then it flips the overlay toggles in combinations and checks each alpha, including the windless material index. I will compare these as tuples so that a failure shows every value at once.

Last, the animator test sends the events by name through EngineLoop.Send. It checks that OnAnimatorControlArrows shows the animated and partial arrows, that OnSoutheasternMonsoon with index 1 shows only that arrow, and that OnArrowsPartial hides the animated set but keeps the partial one. OnPlayAnimation should leave the animator in the "7月_局部" state at the 0.4 normalized time that LoopAnimationCountrol was given.